The UKey interface in PTALib only exposes methods such as CheckUKeyPIN. It gives no way to read the inserted certificate's subject, common name, serial number or validity dates. The signing code in CACertCommon_MY needs these details to identify and check the certificate, so they should be readable through this interface.

Right now the PTALib interface ends with CheckUKeyPIN at DispId 20 and has nothing that describes the certificate itself. CACertCommon_MY in MideVan.TechBidTool.Sign.RenvaVio wants the subject, common name, serial number and validity period. Without these on the interface, that code has nothing to call. I'll add five read-only properties. The three text ones use BStr return marshalling, matching how strings cross this boundary elsewhere in the file. ValidFrom and ValidTo are DateTime. They are get-only because the consumer only reads them and the key's certificate is not something to set from managed code.

I'm appending them after CheckUKeyPIN rather than inserting them earlier. That way, if the interface is vtable-bound, the existing slots stay where they are. I'm not assigning DispIds yet. I still need to confirm against the control whether it dispatches by name or by id, and whether any coclass that implements this interface needs matching members. A test should read each property from a real key and check the values against the certificate, including that ValidFrom comes before ValidTo.